Saving a card profile's unit price breaks when the application runs under a culture that uses a comma as the decimal separator. The price is written into the SQL text using the thread's culture, so a value like 12.5 can reach the database as "12,5". The conversion then fails or stores a wrong value. Updating and inserting card profiles should store the same price no matter which regional settings the process runs under.

Right now both the update and the insert for CardProfile build SQL by putting the `unit` double straight into the string. The update does it through `query.AppendFormat` with `{3}`, and the insert through plain string concatenation. Either way the number is formatted with the current thread culture, and the existing comment even says so. Under a culture like de-DE or es-ES, the `[unitPrice]` literal ends up with a comma. The database expects a period, so it either rejects the value or reads it wrongly. The behaviour depends on whoever's machine or request culture is active, which makes it hard to reproduce.

The smallest fix is to format `unit` explicitly with `CultureInfo.InvariantCulture` in both places, which means adding `System.Globalization`. Switching to parameterized `SqlCommand` parameters would be cleaner. But every method here goes through `DataLayer.UpateQuery` and `InsertQuery`, which take a query string, so that would mean reworking the data layer. Changing the thread culture globally would hide the problem and could affect display formatting elsewhere. I also need to update the comment so it no longer says the culture-dependent behaviour is intended. Other doubles in these query classes probably have the same issue and should be checked separately.

A test should set the thread culture to a comma-decimal culture such as de-DE, then insert and update a profile with a fractional price like 12.5. It should check that the generated SQL contains "12.5" and that the stored value reads back as 12.5. Whole numbers and very small or large values are also worth pinning down, since the default "R"-style formatting could produce exponent notation.